A few UI scripts carry redundant explicit casts and over-qualified type names, such as casting `this` to the listener interface the class already implements. This noise makes the code harder to read and review. Tidy it up without changing any behaviour.

In `WaterDisplayUI`, `OnEnable` registers for "fuel" by passing `this` cast to `ObserverEngine.ObserverListener`. The class already declares that interface, so the cast adds nothing. `getYRatio` casts both `waterStored` and `getMaxWaterStored()` to float. Once the numerator is a float, C# promotes the divisor, so the division stays floating-point even without the second cast. The result is the same: 30 of 60 still gives -36, and overflow still caps at 0 through `Mathf.Min(1f, ...)`. A zero maximum behaves exactly as it does now. I keep the first cast, because dropping it would make the division integer if both values are ints.

The same cleanup probably belongs elsewhere too. `UnspentSkillpointDisplay` has the same listener cast. `PriceSetter` qualifies its own nested `PriceSetting` type and casts an int difference to float before multiplying by a float percentage, which also promotes implicitly. Tests should pin `getYRatio` outputs for half, full and overflowing storage. They should also check that a price of min 10, max 30 at 0.5 still gives 20, so nothing shifts numerically.